The chat screen's channel tabs do not pick the channels they are labelled with. Picking the private tab should make private talk the channel. Picking the union tab without a union should be refused with 1017006 and leave the channel as it was. The all-server tab should bring all-server talk back.

The chat test also needs to be rebuilt. It boots the whole game by hand and clears other games' event listeners through reflection. It should instead drive the screen the way a player does, and pin down the basic flows:
- A send with nothing typed is refused with 1017003.
- Typed lines come back under the role's name, on both the all-server tab and the main screen's chat line.

Today the chat test starts a ServerStub and patches its create-role handler so the new role carries a Short Sword. It then nulls the OnShowChatData and OnInitEquipDisplay fields on GUIGlobalEvent through reflection, because chat screens from earlier games in the same process are still listening. After that it walks the game by hand: login, role selection, the newbie guide, killing the monsters, the rewards, naming the role, and finally the city. Only then does it poke ChatUI through SendMessage and read ChatGrid labels directly. Almost all of it is boot plumbing. None of it checks what happens when a player clicks a channel tab.

The tab problem probably comes from how ChatUI.SetCurTagType treats a tab's index: it uses the index as the E_ChatType value. The old numbering does not follow the tab order. World is 0, Private 1, System 2, Union 3, AllServer 4 and Team 5, while the all-server tab is the first and the private tab is the fourth. Under that numbering, picking the fourth tab most likely lands on Union rather than Private.

I could add a lookup from tab index to channel inside ChatUI. I would rather renumber the enum so that each value is its tab's index: AllServer 0, Union 1, Team 2, Private 3, System 4. World is the horn's channel and has no tab, so it moves to 5. A comment on the enum will record that rule, so nobody reorders it carelessly. The risk is anything that stores these numbers or sends them to the server. The server stub's chat handling and any message fields that carry the channel still need a look, to check that they use the enum names and not raw numbers.

For the tests I want a shared PlayerGame harness. It gives each game its own prefix, takes the role to the city with ToCity, runs scripted steps (gm, wait, click by UI path, type) and dumps the shown UI as text. Disposing it tears everything down, which replaces the try/finally and should make the reflection reset unneeded. The first test first raises the role to level 30 through a gm command, probably because all-server chat is gated by level. It then:
- opens the chat,
- sends with an empty input and expects "UI Root/MenuMSGBox/m_MsgLabel: 1017003",
- dismisses the box and sends "hello world",
- sleeps 3100 ms because the three-second cooldown runs on the real clock,
- sends "second line".

The checks on that test are exact. Under m_worldGrid's m_msgRoot, the text after the last ']' must be exactly the two lines, in order. Under m_nameRoot, both names must read "[FFECB4]Talker[-]". Under m_simpleWorldRoot, exactly two UIText lines must start with "[FFECB4]Talker[-]:". A small Lines helper will match on both path parts, cut each line after ": ", and trim a trailing '\r' so the dump's line endings do not matter.

The second test pins the tabs. Picking PrivateTag must give E_ChatType.Private. Picking UnionTag must show "UI Root/MenuHintBox/m_MSGLabel: 1017006", and the channel must still be Private afterwards, so a refusal leaves the channel alone. Picking WorldTag must give AllServer again. Together these catch both a wrong numbering and a tab handler that changes the channel before it checks for a union.

The old equipment-link check does not carry over into these two tests. If the link path still matters, it should get its own test on the same harness rather than bringing back the hand-built boot.